In the IncrementalState update logic, some local variable names are misleading. The variable that holds the duration for each simulation step keeps the name of the ad-boosted span even while it measures the unboosted remainder. In the multiplier recompute loop, the per-dino variable carries a stray "2" suffix. These names make the code harder to read and review. The wanted outcome is clearer names with no change in behaviour.

In the update path, adBoostEffectSeconds is first set to the smaller of seconds and adBoostSeconds. It drives a boosted Step with applyAdMultiplier true. The same variable is then reused for seconds minus Math.Max(adBoostSeconds, 0), which is the unboosted span, and that drives a second Step with the flag false. In that second phase the name says the opposite of what the value is, which is the confusing part. I could split it into two variables, one per phase. But the value is just "how long to step" in both phases, so renaming the single local to stepSeconds matches what it holds and keeps the two blocks parallel.

In the recompute loop, dinoState2 is the only DinoState local there, so plain dinoState reads better. I still need to check that no other dinoState local in that method's scope would clash with it. Behaviour must stay exactly the same. The order of setting applyAdMultiplier, calling UpdateMultipliers and calling Step stays as it is. Negative adBoostSeconds still count as zero in the second span, and OnChange still fires once. No extra test is strictly needed. Any existing test covering a split boosted/unboosted update, where seconds is larger than a positive adBoostSeconds, should pass unchanged.